If I open a payer's list (land, machines, dogs, or W_Autpred2013's vehicle list) and then pick another payer in the register, clicking "Nová veta" in the older list puts the new row under the register's current payer. The new row should belong to the payer the list was opened for, with that payer's name.

Right now W_Autpred2013.Ins hands off to TaxForms.Prvky.Ins(G.G_DBNAME, nRodcis1). That helper inserts the empty record for whatever G_RODCIS holds. G_RODCIS follows the register, so a list left open behind the register takes on whatever payer was chosen there last. The shared helper is changing to take the list window as its first argument. It will run the insert with that window's payer, from oShellOkno.PoplatnikOkna, set temporarily as G_RODCIS, with the identification data reloaded. Afterwards, inside a finally, it puts the register's payer back and reloads the identification data.

So this method only needs to pass `this`. I'd rather not have each window swap G_RODCIS by hand. ObjektOkno makes the same call change, and PesOkno2013 wraps its own insert in the same helper. A test should open each list for payer VS, switch the register to VS+1, and then use Nová veta in the list. It should check that the new row is VS's, numbered after his existing rows, with his name, and that nothing is created for VS+1. It should also check that the form opens on the new row and that G_RODCIS is VS+1 again afterwards.